Entering a student with the real mouse and keyboard needs a test. After the message that 新增 shows, and again after 保存's message, clicking the last row's 姓名 cell should let the user type there, and the student typed should be saved. No test pins this yet, so a lost-keyboard regression could go unnoticed.

The student tests probably drive the form through PerformClick and by setting cell values directly. That skips the one thing at issue here. When a modal message closes, focus goes back somewhere, and a later click on a grid cell has to hand the grid the keyboard. If it does not, the keystrokes are lost. A proper check needs the same input a user gives. So I click Button1 and Button17 with button-down and button-up messages sent to the window procedure. I click the cell with CellClick on the middle of its display rectangle. I type with xdotool, pressing Tab after each text. Ui.Run with "ok" probably answers each message.

I run two rounds, S004 and S005. The first comes after 新增's message and the second after 保存's, so both paths are covered. Each round targets the last row, Rows - 1, at column 2. Tab then moves from 姓名 to 学号. The assertion reads both rows back from stutable, ordered by 学号, so a student dropped in either round fails the test. At the end, Button4 closes the form.